The migration tool's code has leftover clutter: an unused local variable in the main polling loop, and a DataTable in InsertToPGASviaAPI that is created only to be thrown away immediately. I want this tidied up so the code reads clearly, with no change in behavior.

In the startup routine, `CurrMin` is declared as 0 just before the `while (true)` loop. In the loop body I can look at, nothing reads it, so it is probably dead code from an earlier approach. Before deleting it I still need to check that nothing else in that method refers to it. In `InsertToPGASviaAPI`, `dt` starts as `new DataTable()` and is overwritten on the very next line by the result of `QuerySqlAsync(query)`. That first allocation does nothing.

I'll remove `CurrMin` and declare `dt` directly from the awaited query. Behavior stays the same. The comment explains that `QuerySqlAsync` returns null when a query fails, and the `dt == null` guard still catches that. Declaring `dt` from the query result actually makes the possible null clearer, because there is no longer an empty table that could suggest `dt` is never null. A test for `InsertToPGASviaAPI` should check that a null result still posts nothing and an empty table also posts nothing.